When the key-element sequence checker finds a part out of order, the message "X应当紧贴Y之后出现" often names the wrong Y. This happens most when a part earlier in the thesis is missing. The predecessor should be the part that comes right before X in the standard template, not whatever sits at that position in the student's document. The checker's findings also need to use the project's current exception categories (ordering problems and missing elements) and its readable Chinese element names, in line with the other checkers. Wrong advice here sends students to fix the wrong section.

When the checker spots an element that breaks the order, it builds a predecessor name from `currentIndex`. That index is compared against `standardElementSequence.documentKeyElmentSequence.IndexOf(...)`, so it is a position in the template sequence. The code then uses it to index `keyElementSequence.documentKeyElmentSequence`, which is the document's own sequence. When the document is missing a part, such as the table of contents, every later entry shifts and the name points at the wrong element. Reading the predecessor from `standardElementSequence` at the same index fixes this with one lookup. I'm not rebuilding the index logic or mapping back into the document list: the template order is exactly what the advice should follow.

The surrounding fallbacks stay. If `currentIndex` is past the template position of the next element, or the lookup throws, the predecessor is still `keyElementSequence.documentKeyElmentSequence[0]`. So an English abstract placed before the Chinese one still produces "中文摘要应当紧贴未知文档元素之后出现". Rewriting that fallback is out of scope here. The missing-element loop keeps skipping template paragraphs that carry a `conditional` attribute.

Alongside the fix, the messages move to the vocabulary the rest of the project now uses. Names come from `ToReadableChinese(0)` instead of `ToLocalizedString()`. Ordering findings are typed `ExceptionType.ElementSequence` instead of `Error`, and missing elements are typed `ExceptionType.Element` instead of `Information`. The fixed-element and signature checkers get the same treatment. The other callers of the old names probably still need a sweep.

Tests should pin down the exact strings. With the menu removed and the acknowledgement moved before the references, the output should be "错误关键字顺序:参考文献应当紧贴正文之后出现;缺少关键元素目录". That case shows the predecessor now comes from the template. A second test should cover the swapped abstracts with a missing acknowledgement.